Some comments in the UI icon constants still cite internal requirement codes such as "RF-13" and "RF-12". Those codes mean nothing to someone reading the source without the requirements document. The comments should describe each icon in plain terms, without these tracking references.

The icon resource constants carry Spanish comments explaining what each SVG depicts. Two of them tag their feature with a requirement code in parentheses. SectionMultiView's comment says "Todas las secciones" (RF-13), and BoreholeNew's says BH_NUEVO is the guided insertion of a new borehole (RF-12). The description already says what the button does, so the code adds nothing for a reader. It also ties the source to a numbering scheme that can drift or be renamed.

I'll drop only the codes and the space or comma before each. The rest of each description stays as it is, and the constant names and resource strings don't change, so behaviour is unaffected and nothing needs testing. Other files are probably being cleaned the same way, so I'll search the project for leftover "RF-" references in comments. I'll leave any in identifiers or user-facing strings alone unless I've checked them.